The XPath-building code in XPathTool is hard to read. Every place that joins the open-element stack into a path like "/a/b" spells out generic arguments and lambda parameter types, and some calls wrap across three lines for a one-line idea. The same expression appears five times, and a sixth aggregate builds the indexed path. A neighbouring file also wraps a using directive in a pragma that appears to suppress nothing. I want these spots to read plainly, with no change to the paths, ordinals or indexed paths the tool returns.

The path string is built from tagStack, a Stack<XmlHelperNode>, in five places. One is inside the overload that counts elements on close, where the comment says the ordinal is zero-based. Another is in the overload that counts on open and gives one-based positions. The others are the final rv computations and RemoveMoreSpecificPaths. Each reverses the stack so the root comes first, then aggregates from an empty seed, appending "/" plus NodeName. Each writes Reverse<XmlHelperNode>() and types the lambda parameters as (string s1, XmlHelperNode s2). The indexed-path aggregate likewise spells out KeyValuePair<string, int>. None of this is needed. Stack<T> has no instance Reverse method, so tagStack.Reverse() binds to the LINQ extension with T inferred as XmlHelperNode. The Aggregate overload with a seed infers the accumulator type as string from "" and the element type from the source. I don't know why the explicit forms were written; they add noise and nothing else.

The repetition suggests pulling the expression into a small helper that turns a stack into a path. I'm not doing that now. The goal is a pure readability pass with the smallest possible risk. Keeping each expression inline on one line, in the same position, makes it easy to confirm nothing moved. A helper can come later as its own step. For the indexed path, I'll put OrderBy and Aggregate on separate chained lines instead of splitting Aggregate's arguments across lines. That way the filter, ordering and formatting steps read in order.

Semantics must stay identical. An empty stack still aggregates to "", and RemoveMoreSpecificPaths relies on that through its string.IsNullOrEmpty check before pruning. The Where filter compares rv plus "/" against each key plus "/", so "/a/bc" isn't mistaken for a descendant of "/a/b". The OrderBy on key length still nests each step under the previous one. The format remains LastNode(key) + "[" + value + "]". None of this logic changes; only the Reverse calls and the lambda declarations get shorter. The ContainsKey/increment/Add bookkeeping and the ordinal assignment around rv stay as they are.

In the other file, the using for System.Xml.Linq sits between a "#pragma warning disable 004" and its restore. That pragma probably suppresses nothing meaningful for a using directive. Removing it is in the same spirit, and I'll check the build shows no new warning there.

Tests should pin the returned strings, not the code shape. For a small document, the plain path for a selection inside nested elements should come back as something like "/a/b". The indexed path should match the documented example, "/a" with count 1 and "/a/b" with count 2 giving "/a[1]/b[2]". The ordinal from the close-counting overload should stay zero when no same-path sibling closed before the selection. A selection at the root and sibling paths sharing a prefix, such as "/a/b" and "/a/bc", are worth covering so the prefix filtering is checked too.